On the statistics screen, the money list box and the type combobox both open on Sales, while the data loaded on open is Total. The screen disagrees with itself from the start. Picking a type in one selector does not move the other, so the two can show different choices. Also, the small progress bar on the payment-types pie chart appears whenever the full-screen loading overlay does, not when the pie chart itself reloads. Both selectors should open on Total, stay in step, send one request per choice, and the pie-chart bar should reflect only the pie chart's own loading.

Right now the constructor builds the bindings and calls `_viewModel.CreateCommand()`. It then sets `MoneyListBox.SelectedIndex` and `SaleStatisticTypeCombobox.SelectedIndex` to 2, which both handlers map to Sales. Only after that does it attach the `SelectionChanged` handlers, so the starting selection sends no command. As far as I can tell, `CreateCommand` loads the Total type, so the selectors are wrong from the first frame. I'll start both at index 0, which maps to Total in the handlers' own mapping. I'll keep the order of setting the index before attaching handlers, so the starting state still sends nothing.

The two handlers, `SaleStatisticTypeForMoneySelected` and `SaleStatisticTypeComboboxOnSelectionChanged`, each read their own control's index, map 1 to Refunds, 0 to Total and anything else to Sales, and call `SaleStatisticTypeForMoneySelectedCommand`. Neither one touches the other control, which is why they drift apart. The obvious fix is for each handler to also set the other selector's index. But setting `SelectedIndex` in code raises `SelectionChanged` on that control right away. That fires its handler, which would send the command a second time. It might even bounce back.

A guard flag would work. Instead I'll make each handler first compare the other selector's index with its own. If they differ, it moves the other selector and returns without sending anything. The other handler then runs, finds both indexes equal, and sends the command. So exactly one command goes out per user choice, whichever control the user touched. No loop can form, because the second handler sees equal indexes and does not write back. This keeps the mapping code in both handlers unchanged, and it needs no extra state.

One edge case still needs a look: an index of -1, if either control can be cleared. The two indexes would sync to -1, and the mapping would send Sales. That is the same fallback as today. I'll check whether deselection is possible at all. The two controls also need the same number of items in the same order. Otherwise an index valid in one may not exist in the other. I should confirm that in the XAML.

For the progress bar, `UpdatePaymentTypesProgressBar` reads `ProgressBarInfo`. It is registered in `CreatePropertyBinds` under `nameof(_viewModel.ProgressBarInfo)`, the same property that drives `UpdateProgressBar` for the overlay. So the pie-chart bar just mirrors the overlay. The view model probably already has a `PaymentTypesProgressBarInfo` that it sets while the pie chart for a newly chosen type loads. I'll switch both the binding registration and the visibility and description logic to that property. The binding must change too, or the handler would fire on the wrong notification and read stale state. I still need to confirm that the view model raises property-changed for `PaymentTypesProgressBarInfo` and clears it when loading ends. Otherwise the bar would stick.

Tests should pin down several things. After construction, both selectors are at 0 and no type command has been sent. Choosing index 1 in the list box moves the combobox to 1 and sends Refunds exactly once, and the reverse does the same. Choosing the already-selected index sends nothing new. The pie-chart progress bar shows and hides only as `PaymentTypesProgressBarInfo` changes, showing its text, while changes to `ProgressBarInfo` leave it alone.